On the meter's configuration pages, the six limiters and the register-monitor relay settings appear, but their values are never read from the meter or written back to it. A user cannot see which relay script table each limiter runs when over or under its threshold. Nor can they see which relays (load, S1 to S3) a given register monitor drives, and changing these has no effect. Reading should show the meter's current settings, with "none" where no relay table is set. Writing should change only the chosen setting and leave the rest of each object as the meter has it.

Today this file only builds the editor groups: the limiter loop runs while `limitCounter < 6`, and `AddGroupRegisterMonitor(bool egypt)` sets up the register-monitor group. Nothing behind these parameters talks to the meter. The other value-carrying parameters are getting plain read and write handlers built on a shared helper, `CfgValue`, which moves numbers between the editor's VALUE buffers and COSEM attributes. The limiters and register monitors need the same, but neither maps onto one simple attribute.

A limiter's actions sit in class 71, attribute 11. It holds two action items, over and under the threshold. Each is a structure whose first element is a script table's logical name and whose second is the selector. The relay script tables are 0.0.10.0.200+n.255, so I expose each action as the number n. When reading, I take the logical name's bytes. If the third byte is 10 and the fifth lies from 200 to 205, the action is n = fifth byte minus 200. Anything else reads as -1, meaning no relay table. When writing, I first read the whole attribute so that everything I don't touch keeps the meter's values. For each of the two values the editor actually supplies, I set the name. A negative n becomes six zero bytes with selector 0. Otherwise it becomes 0, 0, 10, 0, 200+n, 255 with selector 1. I skip a null value, so the user can change one action without the other. The structure then goes back through `CfgValue.Copy` into unmanaged memory for `CfgValue.Write`. The write side does not check n against 205, so it depends on what the editor offers. That still needs a look where the lookup for these values is built.

The register monitors run the other way. Each relay (load, S1, S2, S3) has a monitor object whose attribute 2 is a bit mask, and bit n says whether register monitor n acts on that relay. So a single parameter, monitor n, spans four objects. That is why I don't follow the pattern in the other handlers, which bind one parameter to `sender.ObisCode`. I keep two static tables instead: `Limiters`, the six limiter objects, and `Monitors`, the four relay masks. Both are indexed by `configRequest.ParameterID` or by relay position. On read, I collect bit n of each of the four masks into a four-bit flag word with bit j for relay j. On write, I read each mask, clear bit n, and OR in bit j of the flags shifted to position n. I write it back with `WriteSameType`, so the meter keeps whatever integer type it uses for the mask. The other monitors' bits stay untouched. The catch is four reads and four writes per parameter, which I accept for correctness.

This only works if the parameters created in the limiter loop and in `AddGroupRegisterMonitor` get these handlers attached and carry `ParameterID` values that match the table indices. Limiters need 0 to 5, and the monitors need their bit numbers. I still need to check how the egypt variant numbers its monitors. The file also needs `using Zaltetra;` for the session and value types.

Edge cases follow from this. A limiter whose action names a non-relay script reads as -1, and writing -1 clears it. A write that supplies only one of the two values leaves the other action as it was. If the editor presents the monitor flags as one byte per flag, `CfgValue.GetLong` and `SetLong` already turn them into the bit word.

Tests should pin down several cases. A limiter whose over-threshold action is 0.0.10.0.203.255 reads 3. A foreign script name reads -1. Writing -1 yields zero bytes with selector 0, and writing 2 yields ...202.255 with selector 1. A null value leaves that action unchanged. For register monitor n, reading reflects bit n across the four masks, and writing changes only bit n in each mask.